Adding a derivative contract through SetDerivativeMarketOpr with UserAction "A" when that internal code already exists should not silently go through or create a duplicate. The service should refuse the add and report "Contract D5 already exists", so users see why nothing happened.

The test deletes contract D5, adds it through SetDerivativeMarketOpr with UserAction "A", and then checks the search result and the DOS file. Nothing covers a second add with the same icinternalcode. From the caller's side, a repeat add should not quietly insert a second row or overwrite the first. The add path probably needs a check on internalcode in derivativemaster before it inserts, and that still needs a look in the service. When the code is already taken, the service should return a readable message in SetDerivativeMarketOprResult rather than raise a database fault.

In the test I place the duplicate call straight after the first add and assert the exact text "Contract D5 already exists". The second call passes only the code and the action. So the duplicate check has to run before any field is validated. The later assertion that tradeablelot is still 75 then confirms the rejected call left the original row untouched. The edit path, UserAction other than "A", should probably keep working on existing codes, but I still need to check that.